In the Overpass query builder's branch that handles a list of tag keys, the local names give no hint of what they hold. The list of set names is called A, and the colon-free version of each key is called tag2. The shapefile loading and point reprojection code has the same problem, with names like xg, shapeinfo_ and feature. Readers end up tracing how each value is used just to follow the query text. I would like these locals renamed so their role is clear, while the generated query string and the reprojection results stay exactly as they are now.

When datatype is a list of keys, the method splits it on spaces and commas. For each key it makes a copy with colons replaced by underscores and stores that copy in a list called A. The copy becomes the prefix for several named sets: Ncollection, Wcollection, Rcollection, collection and cropped. A later loop over A emits ".{prefix}cropped; rel(bw);" for each entry inside a final union before "out qt;". So A is really the list of set prefixes, and tag2 is the prefix for a single key. The existing comment already calls it "the set prefix", so I'll use setPrefix and setPrefixes. The second loop variable is also named tag, which is confusing because the first loop's tag is the raw key. In the second loop it is a sanitized prefix, so I'm renaming it to setPrefix as well.

I'm only renaming here, not restructuring. I could merge the two loops or build the union while iterating, and that would be tempting. But it would change the order of the generated query text, and the point of this work is that the output stays byte-for-byte identical. The reused .hole set and the format strings keep their current shape.

The other reprojection call sites need the same treatment. ReprojectPoints takes a one-element double array that carries the z value. Names like xg and arrayDoubleShiftProjected suggest the array holds projected coordinates, but the comment says it carries z, so I'll call them z and shiftZ. The shapefile loop uses shapeinfo_, feature and knot for a ShapeRange, PartRange and Vertex. Those become shapeInfo, part and vertex, because "knot" already means the output Knot type. Every use inside those loops has to be updated together, including the original X and Y passed into Knot.

To check it, a test should build the query for a datatype such as "addr:street, name" and compare it to the current string. The check should cover the underscore prefixes, the per-key cropped sets in input order and the closing union. A second test should confirm that loaded shapefile knots keep the same shifted and raw coordinates.